The theme helpers for the button bar can name which part of a scrollbar, button or toolbar to draw, but not which state it is in: normal, hot, pressed, disabled, or for toolbar buttons checked and hot-checked. There is also no way to ask the visual style how far a themed part's content sits from its edge. As a result, themed arrows, headers and buttons cannot be placed to match the system look. The helpers should report a part's padding in a given state, and report none when themes are off or the theme cannot be opened.

The helper class already wraps uxtheme. It has IsThemeActive, which checks that themes are present and that the application is themed, and it declares enums that list part IDs for the scrollbar, button and toolbar classes. Those enums hold only parts, such as ArrowButton, PushButton-style entries and Separator. Every caller that wants a state ID has to pass a bare number. Nothing measures a part's content rectangle. Drawing code such as the scroll arrows, which are now handled in DrawScrollArrow, probably has to guess the inset.

I will put the state IDs directly into the existing enums: Normal, Hot, Pressed and Disabled, plus Checked and HotChecked for toolbars. C# allows duplicate values, so Normal can equal ArrowButton without breaking anything, and callers get named constants without a second set of enums to keep in sync. Then I will add a static method, DrawThemeElement, that takes a Graphics, a window handle, a class name, a part and a state. It returns the top padding. It opens the theme data, borrows the HDC, calls GetThemeBackgroundContentRect against a fixed 100 by 100 rectangle held in the Rectangle2 RECT struct, releases the HDC, closes the theme, and returns contentRect.Top minus rect.Top. Despite its name, the method measures and does not paint. I only take the top inset and assume the part is roughly symmetric. I still need to check that the GetThemeBackgroundContentRect declaration takes Int16 part and state IDs and ref Rectangle2 arguments.

For edge cases, the method returns 0 when IsThemeActive is false and when OpenThemeData returns IntPtr.Zero, so classic mode keeps working. GetHdc must be paired with ReleaseHdc before the Graphics is used again, and CloseThemeData must always follow a successful open. A test should pin down three things: the result is 0 with themes off, the result is a non-negative value when themed, and the Graphics is still usable after the call.